The logging in the Publisher's search for registration servers on the network, and in the code around it, still uses the old LogType and LogLevel categories (FileOnly, Console, Debug, FunctionCall and the like). The logging vocabulary has since been reduced to severity-style types and plain levels, and these call sites no longer fit it. I want every search message to carry a meaningful type and level: routine progress as informational, a failed server probe as a warning. Then logs can be filtered by severity, and the code builds cleanly against the current logging namespaces without stale imports.

Today the server search class in Publisher.Tools writes all its logging through Reporting.WriteLogMessage and Reporting.WriteDebugLogMessage. The LogType values name a destination or channel, not a severity. The network query is logged as FileOnly with LogLevel.FunctionCall. The abort notice, the "Adding server" message and the start and finish timestamps of each test thread use FileOnly. The success and failure of a RegistrationServer probe use Console. The aborted-thread handler uses Debug. Outside the code shown here, there is a mix of Exception, Message, View, Level1, Level2, Level3 and Zero. The logging library now offers types like Info, Warning and Error and levels like Trace, Normal, Full, Debug and Error, so every call site has to say how serious the event is rather than where it should go.

My mapping for this file follows what each message means. The network query is routine and very verbose, so it becomes LogType.Info at LogLevel.Trace. The old FunctionCall level was about tracing calls, and Trace keeps that intent. Adding a server, starting and finishing a test, aborting the search, and a thread being aborted are normal flow, so they all become Info. A successful probe is Info too. The catch around IsRegistrationServerAlive is different. A probe that throws is worth noticing, but for a single machine on the network it is not an application error, so it becomes Warning and not Error. It keeps passing the exception and m_server along as before. I could have sent the aborted-thread message to a debug category, but it is an expected result of the user cancelling, so Info fits better.

The two usings, PoINT.DORRODOR.System and PoINT.DORRODOR.Resources, look unused here. I still need to check that MessageID, Reporting and NativeTools resolve through PoINT.DORRODOR.Net, PoINT.Tools.Logging or the local namespace before I drop them. In the other files I apply the same severity thinking. Caught AvException for free space and volume initialisation becomes Error. A failed cleanup becomes Error/Error. A failed settings load becomes Warning. File-transfer and video-job messages become Info. Level1, Level2 and Level3 become Normal, Full and Debug. Where Device is ambiguous, the Device alias to PoINT.DORRODOR.Net.Device settles it.

I am changing only categories here, not control flow. The comments point out that an aborted test never calls ThreadFinished, so its worker stays in the pool. That is outside this task, and I leave it for a separate look rather than mix it into a logging cleanup.

To verify, the build has to succeed with no references left to the old enum members. Then a search is run against a mix of reachable and unreachable hosts. Successful servers should show up as Info entries, failing hosts as Warning entries with the exception attached, and an aborted search should still write the abort and per-thread finished messages. A log configured to show Info but not Trace should hide the network query message and keep the rest.